The report export code still lives under the VELBELIO namespaces, and these need to become FTM throughout, in both the namespaces declared and the ones imported. The HTML exporter's paragraph also needs to serve as a paragraph format, so callers asking the HTML export for paragraph formatting get a usable object.

Today the export files import VELBELIO.BaseWPF.Reports.Document or refer to it by full name, and declare a VELBELIO.Reports.Export.* namespace: HTML, CSV, OpenXML and PDF. The shared document layer is moving to FTM, so each using directive, each fully qualified reference and each alias must follow. That includes the OpenXML ParagraphFormatImp's qualified HorizontalAlignment, VerticalAlignment and ContentsLevel cases and the VELBELIODoc alias in OpenXMLExporter, which I'll call FTMDoc. It is a mechanical rename, and any missed reference outside doc comments will fail to compile, which makes gaps easy to find.

In the HTML file, ParagraphImp implements only IParagraph. I'll also have it implement IParagraphFormat, so the HTML paragraph can act as its own format, rather than adding a separate format class like OpenXML's ParagraphFormatImp. That means ParagraphImp must supply every IParagraphFormat member, probably SetTextAlignment, SetVerticalAlignment and SetContentsLevel among them. I still need to check the full interface and how the HTML part is asked for formats. A test should confirm that the HTML paragraph can be used as an IParagraphFormat and that the exporters build under the FTM names.